When I mark a row in the spreadsheet by clicking its row header and then choose Remove, the row that merely holds the current cell is deleted as well. Only the marked rows should be deleted. The current row should be used only when nothing is selected, so that no unintended data is lost from the database.

Today the delete handler builds its row list by taking the rows of all SelectedCells and then always concatenating this.CurrentRow before filtering out nulls and applying Distinct. If the user has marked row 0 through the row header while the current cell still sits in row 1, both rows end up in the list. Both are then deleted once the user confirms the prompt, which reports a count of 2. The cause is that the current row is added unconditionally rather than as a fallback.

I'll swap Concat for DefaultIfEmpty(this.CurrentRow). That way CurrentRow is used only when the selection yields nothing, and the existing null filter and Distinct still apply. A test should insert two titles, filter on them, and put the current cell on the second row. It should then mark the first row with a header click, remove it, confirm Yes, and check that only the marked title is gone while the current one remains.